When saving the delivery schedule header screen (UID08027A) fails with an unexpected error, such as a database value too long for its column, the user gets no message on screen. The error is only logged. The page should show the error message so users know the save did not go through.

Today the save handler for UID08027A has two catch blocks. A LogisticException is added to _UID08027AV.Exceptions, so it shows up as the page message, and it is also traced. Any other Exception goes only to ZZTrace.Error. The screen then looks as if nothing went wrong, even though the record was not updated. A database error like a too-long REFX_NO is exactly this kind: the user gets no feedback at all. My fix is to wrap the general exception in a LogisticException with the screen id "UID08027A" and ex.Message, and add it to the same Exceptions collection. The existing message rendering then works unchanged. I would rather do that than add a separate error path. I also need to correct the comment above the LogisticException catch, because it claims other exceptions produce no message.

The test posts an UPDATE on PS000001 with an overlong Txt_PSCHDTM_REFX_NO. It checks that the message paragraph starts with "UID08027A:" and contains "value too long". That exact wording probably comes from the database driver, so it is worth a look. The test also checks that ODTP_RMKS stays "Edited", which confirms the failed save left the row untouched.